The sale summary report pulls in another property's data. In the detailed bill listing, bills are not limited to the current property. In the summary format, the round-off and tax lines are not limited either, even though payments and item groups already are. Both formats should show only the current property's figures, so the totals agree with each other.

In the sale summary report, when no outlet is picked, the bill query reads POS_BILL_TRN_DATA joined to POS_POS_MST and filters only by date. A comment there even says the bill query is not restricted by property, while the settlement query below adds a Property_ID condition. The tax and round-off part behaves the same way: item groups are the current property's, but taxes and round-off are not, so another property's rows get mixed in. The fix is to add the current property to those queries using global.objmain.getPropertyID(), the same way the payment query does, and to update the comments. I will also check the outlet-selected branches, which probably need the same filter.

The test puts a bill and a tax row for property id plus one, on outlet 92 and the test date, with round-off 0.4 and GST 2.5. In format 2, the third subreport should still read Round Off 0, Rpt Group 500 and Rpt GST 25. In format 1, the bill numbers should stay R1, R2, R3, S1, with no O1.